On non-Windows hosts, the MHTML report cannot be written correctly. The temporary working folder and the output file path are built with hard-coded backslashes, which end up inside file names instead of acting as path separators. Reports should build and land in the output folder on any platform.

Right now the working directory is the temp path plus a formatted name, made from the machine name, the issue month as yyyyMM and a counter, followed by a literal backslash. The final MHTML path is reportOutFolderPath + "\" + reportFilename. On Windows both work. On Linux, a backslash is an ordinary character. So the "directory" becomes a folder whose name ends in a backslash. The later workingDirectory + "main.html" concatenations then produce files beside that folder in the temp path, with names that begin with the folder's name, and the report file lands beside the output folder, not inside it.

To fix this, I'll keep the trailing separator on workingDirectory but make it Path.DirectorySeparatorChar. I'm keeping it because the other code appends file names to workingDirectory by plain concatenation, and switching all of those to Path.Combine would be a bigger edit. For the output file, Path.Combine is the natural choice, and it also handles a folder path that already ends in a separator. The contract/company subfolder format elsewhere has the same hard-coded backslash and needs the same treatment. A test should run an MHTML report into a temp output folder and check that the file appears inside it under the expected name.